The main SocialMap control breaks in two ways. First, the plug-in loader creates the panel on its own, with no perspective attached yet, and then reads its minimum core version. That getter dereferences the perspective and throws, so loading fails. Reading the version on a standalone panel should simply report that there is none. Second, the case-print rights check refers to connector-type and message-box enum members under names that no longer match what the code base uses, so it should be brought in line. The file also carries a long list of imports it no longer needs, and these should go.

Right now `minimumCoreVersion` just returns `sm_socialmapPerspective.minimumCoreVersion`. Nothing guards that read. As long as a perspective has been assigned, that works. The plug-in loader, though, probably builds this panel on its own and asks for the version before any perspective is wired in. At that point `sm_socialmapPerspective` is null and the getter throws a NullReferenceException. The print path has its own checks. It looks at `sm_lastUsedConnector.sm_connectorType` and compares it against `SM_DataConnectorType.enumDataBaseConnector`. When the case-print right is missing, it shows a message box with `MessageBoxenTypes.Information`.

The crash has a simple cause: the getter assumes a perspective always exists. The print-path references are a naming problem. The sibling main-control files are switching their calls to `MessageBoxenTypes.WarningOk` and `LogbookActions.MethodContent`, and to `SM_DataTables.cases_base` and `SM_DataTables.history`. That suggests the enum members this code uses are out of step with what the enums now define. I should still confirm against the enum declarations that `SM_DataConnectorType.Database` and `MessageBoxenTypes.OK` are the right members before relying on them.

For the getter, I see two other ways to fix it. I could make the panel always own a perspective, or I could have the getter throw a clearer exception. Creating a perspective just so a property can be read would drag in data and connector setup the loader has no use for. Throwing would still abort the load. A conditional that returns null when there is no perspective keeps the pass-through behaviour whenever a perspective is attached. `Version` is a reference type, so null is a natural way to say "no requirement known". Whatever calls this getter has to handle a null result. I need to check that the loader's comparison against the core version does not call `CompareTo` or read members on the result without checking for null first.

On the print check, `MessageBoxenTypes.OK` is not necessarily the same box as the old `Information`. The button set or icon may change, and I should confirm that a plain OK box is acceptable for a missing-rights notice. The rest of the condition is unchanged. Only the database connector checks the right identified by the GUID, and every other connector type goes straight to printing. Removing the unused imports is housekeeping. The compiler will flag any type that actually came from one of those namespaces, for example something from `SocialMap.SocialMapPerspective2.Models` or the `SocialMapModel` namespaces, so a clean build confirms none of them were needed.

A test should create the panel with no perspective and assert that `minimumCoreVersion` returns null without throwing. It should then attach a perspective and assert that the perspective's version is passed through unchanged. For printing, one case should use a database connector with a user lacking the print right and check that the rights message appears and printing stops. A second case should use a non-database connector and check that it prints without the rights lookup.